The dataset cmdlet no longer builds against the current channel generator and workflow contracts. The channel factory now hands back the maximum message size as an output, and the follow-up page request is built from the session's client ID. Multi-page dataset retrieval must keep working.

Today the cmdlet passes maxMessageSize to GetWorkflowServiceChannel by ref. It creates GetNextDatasetRequest with a parameterless constructor, then sets ClientID and MaxClientMessageSize before paging while response.MoreBytes is true. The channel generator now declares that size parameter as out, and the next-page request types probably no longer have a parameterless constructor. So both call sites break. I will switch the argument to out and pass response.ClientID into the constructor. I will keep the explicit ClientID and MaxClientMessageSize assignments, because they do no harm and keep the request filled in the same way as before. I am not adding a ref wrapper or overload in the generator, because out states the contract correctly: any value the caller held before is ignored.

The same adjustments are needed across the sibling cmdlets: deployed workflows, deployment history, and the workflow paging that uses either the response ClientID or a cookie's sessionID. The file that still has the old runtime type name also needs them. A test should pin down that every next-page request carries the first response's ClientID and the size the generator reported.